When a new muster activity comes in, the data view form's muster readers list does not update. The rejected and other per-reader counts stay stale until some other refresh happens. A muster activity update should refresh the muster readers list right away, so operators see current counts during a muster.

The list-updated handler already has a branch for "muster_activities". It fetches the activities for the map view's muster site with GetMusterActivities, then does nothing with them. Nothing triggers a recount, so olvMusterReaders keeps showing old numbers. Inside RefreshAllDataViews, the loop recomputes rejected_count per reader through GetMusterScanRejectCountForReader. It then refreshes olvZones and olvSummaries but never olvMusterReaders. So even when the counts are recomputed, that list is not redrawn.

I need two fixes. RefreshAllDataViews should also refresh olvMusterReaders after its loop, and the muster_activities branch should call RefreshAllDataViews, which reuses the existing recount logic instead of patching counts by hand in the handler. A test should insert a muster activity and fire ListUpdatedHandler for "muster_activities", then SynchDoneHandler. It should assert that the olvMusterReaders row shows the updated counts, alongside the existing zone and summary checks.